When a user taps "near me", or resets all filters, the app clears the filters in memory, but the saved park filter is not cleared. Activities, amenities, counties or regions the user picked earlier can come back after a sync or a restart. Near-me should then run on a filtered list it claims to have reset. Both actions should leave the saved filter empty, in this view model and in the matching one, so results match what the user expects.

Right now the near-me handler calls FiltersUtil.ClearFilters, clears the have_history_activity preference, then runs App.GeneralSync.SyncAll and continues near-me. The reset-all-filters path also only calls FiltersUtil.ClearFilters. Neither touches the persisted filter: the Parks JSON column of the Filters row with FilterId 2, which holds the active filter. Anything that reads that row afterwards probably sees the old selections. I will add a Filters table model with FilterId and Parks, and a ParkFilter class with four FilterItem lists. I will create the table at startup, and give SQLiteConnection an ExecuteAsync extension so the handlers can await a raw update. In both places I build a ParkFilter with empty Activities, Amenities, Counties and Regions lists, serialize it and write it to row 2. In near-me this happens before SyncAll, so the sync and the near-me step see a cleared filter. The other view model needs the same edits.

I write empty lists, not null or a deleted row, so whatever deserializes the row gets a valid, empty object. The history branch sets Activities to a new empty list again, which changes nothing. In the reset path the call is not awaited. The extension runs Execute synchronously and returns Task.FromResult, so the write still happens before ClearFilters. If row 2 does not exist, the update changes nothing, and seeding it still needs a look. A test should check that after near-me, and after reset, row 2's Parks deserializes to four empty lists.